The package-service form does not compile under the project's current settings, which holds up the whole build. Several loops over the grid rows use a counter that is never declared, and the check that asks the local database whether an order should get a "prepared" notice instead of "on the way" calls the lookup helper in a form it no longer accepts. I want the form to build again with its behaviour unchanged: the same rows visited, hidden rows still skipped when paying, and the same prepared/on-the-way decision per order when a courier is assigned.

In PaketServisFrm, every pass over the grid has the same shape: a loop from 0 to PAKET_SERVIS_GW.RowCount - 1 that fetches each row with GetDataRow and skips the ones that come back as nothing. The payment loop, AtaPaketci, Sec, the counting routine, Secim and SeciliSatirVarmi all write the counter as a bare "For r = 0", with no type. The compiler rejects that, probably because type inference is off and explicit declaration is on, so r counts as an undeclared name rather than a new local. In AtaPaketci, Sabitler.DblLocal.Has is also called with only the SQL string, and the helper probably no longer has an overload that takes just that.

For the loops, I give the counter an explicit Integer type in each one. That matches what GetDataRow expects as a row handle and what RowCount returns, so nothing about the iteration moves. I prefer this to changing Option Infer for the file or the project. That switch would change meaning well beyond these loops, while the explicit type only states what was already intended. Having the same declared type in every loop also makes the six copies easier to compare.

For Has, I add False as the second argument. The same fix appears at the customer-sync call site, so the form stays consistent with how the helper is used elsewhere. Before settling on it, I still need to check what that parameter controls and confirm that False gives the behaviour the one-argument call had. That call decides, per order, whether PaketHazirlandi runs instead of PaketYolda, and only the PaketYolda path sends the SMS. Getting it wrong would quietly switch which notice goes out.

The edge cases need no new handling. When the grid is empty, RowCount - 1 is -1 and none of the loops run, exactly as before. The comment on the payment loop still holds: handles from 0 to RowCount - 1 cover only visible rows, so orders hidden by the auto-filter are never paid even with SECIM set. Other files in the project probably have similar compile errors (the SorSoru call, QueryParameter qualification, the cache result type). Those are separate fixes and do not touch this form's logic.

The first check is that the project builds. After that, a test should pin down three things. Paying with a filter active must leave hidden selected rows untouched. Assigning a courier must still send an order that the stored procedure flags down the prepared path, and the rest down the on-the-way path with the SMS. With an empty grid, selecting all, counting and the selected-row check must run without error and find nothing.